A TextBox with a validation check type attached stops validating once it is unloaded and loaded again, for example after switching tabs or being re-templated. The check should keep working for the whole life of the control, not only until its first unload.

The handler that runs on Unloaded, probably Textbox_Unloaded, detaches both TextChanged and Unloaded from the TextBox so a dead control holds no handlers. WPF can load the same TextBox again, but the check type property does not change at that point, so its change callback never fires and nothing re-attaches. After reload the text is no longer checked. I would rather not stop detaching on unload, since detaching is what releases a control that is truly gone. Instead, on unload I subscribe a one-shot Loaded handler. It first removes itself, then re-attaches TextChanged and Unloaded only if GetCheckType is still not None.

Every subscription is preceded by a matching unsubscribe, so repeated load and unload cycles never stack duplicate handlers. The check against None covers a check type cleared while the control was off screen. A test should unload and reload a TextBox with a check type set, then confirm invalid input is still caught. It should also confirm that nothing is re-attached when the type is None, and that several cycles give exactly one TextChanged subscription.